In the weapon selection screen, the field holding the currently displayed preview weapon is named `temp`. The name hides that it tracks the single live preview model, which gets destroyed before the next one is spawned. Give it a name that states its purpose, with no change in behaviour.

In Weapon_Selection, the private field `temp` holds the instantiated preview model for `currentIndex`. Before spawning a new model, the code checks whether `temp` is non-null and destroys it, so only one preview exists at a time. The comment already explains that intent, but the name `temp` makes it read like a throwaway local. It also hides the fact that the field has to persist across calls to stay correct. I'm renaming it to `weaponModel` in the declaration, the null check, the Destroy call and the Instantiate assignment. The same kind of cleanup is going into GameStates, where `counter1` and `counter2` become `completeCounter` and `failCounter`.

This is a pure rename. The field is private and not serialized, so no inspector data or other classes depend on its name, although a quick search for other references is still worth doing. A test only needs to show that switching weapons still leaves exactly one preview instance in the scene.